Anyone constructing a serial scanner driver today, whether the base SerialScanerDriverBase or the sale-return driver, must pass a CustomObject argument even when nothing needs to travel with the scan. That adds noise at every call site. The argument should be optional and default to null, without breaking existing callers.

Right now the SerialScanerDriverBase constructor takes a long fixed parameter list ending in object CustomObject, and that parameter has no default. Every caller must supply it, even callers that have no custom payload and just pass null. SaleReturnScannerDriver forwards its own required CustomObject straight to the base, and another driver's constructor, the one that fixes quantity at 1, is in the same position. I'll give CustomObject a default of null on all three. The alternative is an extra overload per class without the argument. That means duplicated constructor chains, which is more code for the same effect. A trailing optional parameter fits because CustomObject is already last.

Callers that pass the argument explicitly keep working unchanged. The default is a compile-time constant, so any separately compiled assembly that calls these constructors needs a rebuild before it can leave the argument out. Other files also change alongside this: the document-type mapping gains Sales, Sales_Return and TradeIn entries, and a using for wscommon is added in one scanner file. I still need to check how those fit with this. A test should construct each driver without CustomObject and confirm that what gets stored is null. It should also confirm that an explicitly passed object still reaches the base.